The room-tracing and wall-meshing code in Building is hard to follow because its locals have misleading or meaningless names. A step counter is called `settings`. `temp` means a new heading in one branch and a door position in another. The ear-clipping index is called `worstCase`. There are `tmp`, `tmp2`, `tmp3` and `tempI`. A couple of locals are never used at all. Anyone touching the door or ceiling logic has to decode these names first. I want the locals to say what they hold and the dead ones gone, with generated buildings coming out exactly the same.

The tracing method walks the wall grid with a left-hand rule. At each step it tests the cell to the left of the heading, then straight ahead, then to the right. A turn records a Wall corner, and a straight step may record a Door. The counter that drives the 100000-step guard is named `settings`. It also decides, through `settings == 0`, which door counts as the entrance. Calling it `steps` matches both uses. The comment next to the door check mentions it by name, so that text has to change along with it.

The worst name is `temp`, which is declared in three branches and means two different things. In the left and right turn branches it holds the new heading, `(-dir.y, dir.x)` or `(dir.y, -dir.x)`. That value feeds the diagonal corner offset for interior rooms, the Wall's along-X flag and cornerFlip, and then becomes `dir`. In the straight-ahead branch it holds a grid position that is checked against the width and height bounds and stored in the Door. I'll use `newDir` for the two turn branches and `doorPos` for the straight one. The expressions themselves stay the same. `dir` being briefly overwritten with a corner position before `dir = newDir` is a separate question that I am not touching here. In the loop after the trace that rewrites leading doors with index -1, `t1` becomes `door`.

In the mesh builder, `tempI` is a copy of the loop index `i` that goes to EarClipPolygon as the index offset for a wall. `wallStartIndex` says that. `tmp` holds the wall triangles and `tmp3` holds the ceiling triangles, so they become `wallTriangles` and `ceilingTriangles`. `tmp2` is assigned from OffsetIndexList over newTriangles and never read. I'll drop it. I still need to check that OffsetIndexList only builds and returns a new list and does not change its input, because if it did, removing the call would change the output. It is probably pure, given how its result is used right after the wall clip.

In EarClipPolygon, `worstCase` is the index of the vertex currently tested as an ear. It starts at 2, moves back one when an ear is cut, and forward one on every pass. It also drives the 1000000 stop-gap. `candidate` describes it better than a name that suggests a complexity bound. `totalIterations` is declared and apparently never used, so it goes. If a build error shows it is referenced somewhere, that would settle it. The `t1`, `t2`, `t3` edge vectors in the ear-cutting block are a different scope from the Door `t1`. They are short but local and readable, so I'll leave them.

I'm choosing a pure rename over splitting the three wall-follower branches into helpers. The branches share and change `x`, `y`, `dir`, `room`, `concaveCorners` and `doorList`. Extracting them would mean passing many values by ref and would make it much harder to confirm nothing changed. The log strings "bad" and "uh" and both iteration limits stay as they are, so no behaviour or output text changes in this pass.

Since no logic should change, the check is that output matches. For a fixed random seed and a fixed set of wall grids, the room wall lists, the door positions, the door indices and first-door flags, and the final triangle index lists from both wall and ceiling clipping should be identical before and after. Comparing these for one exterior building and one with interior rooms and several doors covers both the inverted path and the corner-offset path. It also covers the -1 door reassignment at the wrap-around.